Log entries written with any facility other than Application or Security never show up in the central syslog service. The client throws when it serialises them, so the whole batch fails, and entries sent with them are lost as well. System, Integration, Diagnostics and Billing entries should arrive with their facility kept as it was sent, and a test should prove this for each of them.

Right now `ToFacility` in `SysLogItem` maps only `Abstractions.SysLogFacility.Application` and `Security` onto the wire enum. Every other value falls to the default case, which throws `ArgumentOutOfRangeException`. The doc comment on the method says this fails serialisation for the whole batch. Callers of `ISysLoggerFactory.CreateLogger` can already pass System, Integration, Diagnostics or Billing, so those loggers break their batches. The wire-side `SysLogFacility` probably already defines matching members; I still need to check that. I'll add one case per member so the mapping is one to one. I'll keep the throwing default, because a value outside the enum is a real bug, and I'll update the comment to match. I'm choosing explicit cases over a numeric cast, because a cast would quietly pass through values that don't line up.

For the test I'll add a theory next to the existing one in `SysLogServiceTests`, covering the four facilities that weren't mapped. It uses synchronous writes, creates a logger for the facility and logs an error. Disposing the provider flushes the entry. The test then queries the stub by the returned correlation id, expects exactly one entry, and asserts that `entry.Facility` equals the numeric value of the client enum. That pins both delivery and the value mapping, which assumes the two enums share numeric values.